The updater code is hard to read and easy to break. The pending-download queue is named `Query`, which suggests a database query rather than a list of files still to fetch. Inside the update check, a local variable hides the class-wide `_Update`. In the download step, a local named `Path` hides `System.IO.Path`, so the code has to spell out the full namespace. The Linux/macOS platform check compares bare numbers instead of named platform values. Please clean up these names and the platform check so the code says what it means. Update behaviour, progress output and platform detection must stay exactly the same.

The updater keeps a static `Queue<File>` called `Query`. It fills this queue from `_Update.Files` and, on Linux, converts backslashes in each path to forward slashes. It then downloads one file at a time. `DownloadNextFileFromQueue` takes the next item, resolves its target with `GetTargetPath`, creates the directory if needed, and starts an async download. The completion handler prints "Datei {0} von {1} wird heruntergeladen" using `_Update.Files.Count - Query.Count + 1`. If a download fails, it clears the queue. Nothing about this flow needs to change. The problem is only the names. "Query" hides what the field holds, so I'm renaming it to `DownloadQueue`. The form-based downloader in the other class has its own private field with the same misleading name, and I'll rename that too so both updaters read alike.

Two locals shadow other names, and that is the bigger maintenance risk. In the release-notes check, the deserialized `CheckUpdateModel` is stored in a local called `_Update`. That hides the static `_Update` field, which has a different type and is what the download loop reads. Someone editing that method could easily think they are setting the class-wide update when they are not. Calling the local `serverUpdate` removes that ambiguity. The values copied into `up` stay the same: `UpdateAvailable` from the version comparison, plus `ReleaseNotes`, `Version` and `Size`.

In `DownloadNextFileFromQueue`, the local `var Path` hides the `System.IO.Path` class, which is why the directory calls are written as `System.IO.Path.GetDirectoryName`. I'll rename the local to `targetPath` and call `Path.GetDirectoryName` directly. `Directory` is already used unqualified in this method, so `System.IO` is probably imported already. The null check must keep the same behaviour: when `GetTargetPath` returns null, the code calls `Downloader_DownloadFileCompleted(Downloader, null)` and returns, so that file is skipped and the loop moves on.

The platform check casts `Environment.OSVersion.Platform` to int and compares it with 4, 6 and 128. The first two are `PlatformID.Unix` and `PlatformID.MacOSX`. Comparing against those enum members says the same thing with names. The value 128 has no member in the enum; older Mono runtimes report it for Unix. So that one case stays a cast to int, written as `(int)p == 128`. The other option is to keep everything as ints and add a comment, which is what the HomeControl copy currently does. I'd rather the code state the names itself. That copy gets the same rewrite, and its comment shrinks to the part that is still not obvious: that macOS counts, and why 128 is there.

The same cleanup covers a few other misspelled or outdated names across the project. In FileMover, the timer handler becomes `t_MainTimer_Tick` and the profile form's load handler becomes `frm_ManageProfile_Load`. Both are referenced from designer code, so I have to update the event wiring there along with the method names. In HomeControl, `SetRommSensorDate` becomes `SetRoomSensorData`, and I'll update its call site and the comment that mentions it. Before finishing, I'll search for any remaining references to the old names, including the form class's own private `Query` field.

Since this is meant to change no behaviour, tests should hold the existing behaviour fixed. The platform check should return true for Unix, MacOSX and raw 128, and false for the Windows values. The download loop should still skip an entry whose target path is null. The printed counter should still run from 1 to the file count. An error during download should still empty the queue and reset `inUse`. The update check should still set `UpdateAvailable` only when the local version is strictly lower than the server's.